The costing-method checks disagree about what each method is called. Because of this, the single-product in/out history falls back to the plain detail view even when per-lot (individual-cost) accounting is configured. It should show per-lot rows whenever the individual-cost method is selected, matching stock handling.

Today Select_单品进销 switches to 进出单明细_先进先出 only when global_Set.str_成本核算 equals Type_成本核算.先进先出 as a string. Elsewhere, the same lot-based idea is written as 先进先出法 or 批次法, and averaging as 移动平均, 移动平均法, 平均成本 or 单价简化. str_成本核算 is a stored string compared against enum names, so any place whose name differs from the configured value never matches and silently takes the other branch. I am settling the enum on two names, 移动加权平均法 and 个别计价法. The stock-key code makes 进价 part of the key under 先进先出法, which is moving to 个别计价法, so this report has to test the same value. Otherwise it shows merged rows while stock is split by price.

I keep the enum comparison rather than a literal so a bad name fails to compile. "不计成本" elsewhere becomes a literal, which probably means the enum no longer carries it. Every other reference to the old member names has to move too. Settings already saved under old names probably need migrating; that still needs a look. A test should pin that 个别计价法 selects the 进出单明细_先进先出 query, and that another method keeps the 进出单明细 query with 累计数量 and 明细金额.